Several local variable names in the WPF view models are misspelled, including "targerReportDimension" in the drill-through dimension mapping loop, "origDimmesions" in the pivot view model and "attributeAccesor" in the library objects code. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the drill-through setup, the loop walks over targetReportDimensions minus remainingDimensions. For each one it looks up the source dimension by Dimension equality and, on a match, builds a DrillThroughOnMembersCriteria from both unique names. The loop variable is spelled "targerReportDimension". It is used in three places: the foreach declaration, the FirstOrDefault predicate and the TargetDimensionUniqueName assignment. I rename all three to targetReportDimension. That name is not yet used in this scope, so the rename adds no shadowing and no conflict, and the logic stays the same. The same kind of slip exists elsewhere, origDimmesions in the pivot code and attributeAccesor in the library code, so I fix those together as one cleanup.

These are local variables only, with no public surface, so no callers or bindings need to change. It is pure renaming with no behavioural effect, so no new test is needed. The project building cleanly and the existing drill-through tests passing is enough to confirm nothing was missed.